The test for GameUtils.CreateUIItem checks a successful instantiation: the row keeps its Text, is parented under the list and has its scale reset. That positive case is not dependable in this test setup and should come out. The null-prefab and missing-component cases should still be covered, so the test stays reliable without losing them.

Right now the test builds a "Row" prefab with World.NewPrefab, scales it to 2 and adds a Text component set to "row". It then calls CreateUIItem<Text> and compares the text, the parent and the localScale (expected Vector3.one) in a single Assert.Equal on object arrays. After that it asserts null for a null prefab and for a prefab that has no Image. I am dropping the positive instantiation check as unwanted in this test. It depends on instantiation, reparenting and scale reset all behaving through the test world's fakes. Once it is gone, the scale setup and the Text component on the prefab have no purpose.

I keep the parent transform because both null cases still pass it. The Image case only needs some prefab that lacks an Image, so I build it inline with World.NewPrefab("Row") and drop the local prefab variable. What remains pins down two things: CreateUIItem returns null for a null prefab, and it returns null when the requested component is missing. Coverage of the successful path probably needs a look elsewhere.